A cash sale whose lines each round to the cent can post an unbalanced journal entry. For example, two lines of half a cent are saved as a cent each, but revenue is credited less than the deposit. Revenue must match the stored line amounts.

Right now CashSaleAccountingService sums the raw line amounts and rounds the total once. The per-account groups are computed the same way. The sale itself stores each line rounded to the cent, so the stated total can differ from the recomputed revenue. With two half-cent lines, the stored total is two cents while revenue comes to about one. The balance check allows a full cent of difference. The deposit line debits the stated total, so the entry goes out a cent short on the credit side.

I'll round each line with MoneyMath.Round before summing, both for netRevenue and for each revenue-account group, so the credits are built the way the sale stores them. I could debit the recomputed total instead of the stated one, but then the entry would stop matching the saved sale. With the credits fixed, I can narrow the tolerance to 0.004 so it only absorbs double noise. Any existing test that relied on the one-cent slack probably needs a look. The new test should post two half-cent lines and pin the deposit net at 2 and the revenue net at -2.